The test helpers for finding a running program are split and duplicated. The shared fixture's lookup takes only one command-line fragment and checks once, with no waiting. So the setup tests carry their own retry loop and a second argument check that reads /proc again. They also keep a private byte-array SHA-256 helper that duplicates the shared one. I want one shared lookup that matches several command-line parts and tolerates slow process startup, and one shared hashing helper for strings and raw bytes.

Today Fixtures.Running(path) walks Process.GetProcesses() once and returns the first process whose /proc cmdline contains the path, or null. It has no waiting, so callers do the waiting. StopRunning in the setup tests loops up to 100 times with 100 ms sleeps. Each pass calls Running and then rereads the cmdline to check a second argument. The removal test has its own loop waiting for "-EncodedCommand". The two checks also read /proc separately, so a process could in principle change between them. Meanwhile Fixtures.Sha only hashes UTF-8 strings, which is why the setup tests kept their own Sha(byte[]) copy.

I'm moving the polling into Running itself. It takes params string[] parts and accepts a process only when every part appears in one read of its cmdline, using Array.TrueForAll with the string's Contains. It retries up to 100 times, sleeping 100 ms after each attempt, which is about ten seconds, and still returns null if nothing matches. IOException from processes that exit mid-scan stays caught. StopRunning collapses to a single call plus Assert.NotNull. The "-EncodedCommand" wait becomes an assertion, so a missing PowerShell now fails the test instead of being silently skipped. For hashing, the string overload encodes to UTF-8 and calls a new byte[] overload, and the test's private copy goes. Any other Running callers probably need a look, since they now block up to ten seconds on a miss.